The test scripts spell out the same "open the map and start stage 1" clicks by hand in several places, with small differences in wait times. When the opening or map flow changes, every copy has to be found and fixed. The tests should share one definition of this first-play sequence so they stay in step and read more clearly.

In StarsByDeathsAndCoinsAndTheBestKept, the Again string replays a stage. It exits through the pause window, waits 2, clicks the opening Play button, waits 0.5, clicks Page01/List_Stage01 on the map, waits 1, and then checks that the stage 1 tutorial is showing. A map test holds nearly the same sequence, but it waits 0.5 after the stage click instead of 1. I want one shared FirstPlay script that both tests use, so the flow is defined once. Since it is used across test classes, it probably belongs in a common base or helper. Its exact contents, including which wait it ends on, still need settling.

Again keeps its exit clicks and its "wait 2". It then appends FirstPlay, followed by the tutorial show check. The show check should still confirm that the stage actually reloaded. For this test, FirstPlay has to leave enough time for the tutorial to appear before that check. The star assertions that follow should keep passing unchanged. That confirms the shared sequence reaches the same state as the old inline one.